The rule dialogs referenced as 074 need to show a single chosen item as the editor's current selection and tell listeners about it. Right now, code outside the editor class hierarchy cannot set the editor's selection at all. Those dialogs should be able to do this directly.

The editor keeps its selection in m_SelectedObjects and m_ObjectsToSave. The only way to change them is SetSelection(ICollection items, ICollection objectsToSave), which stores both and notifies listeners, with null meaning "the object again". That method is protected, so only subclasses can call it. The rule dialogs live outside that hierarchy and usually have just one item, not a collection. I'll make the existing method public and add an overload that takes a single object. The overload wraps the item in a one-element array and forwards to the collection version. I prefer this to making the dialogs build their own arrays, or to copying the store-and-notify logic into a second place.

A null item must map to null, not to an array holding null. That way the "show the object again" meaning carries through. One thing to watch: a null literal passed as the item now picks the ICollection overload over the object one, so existing callers that pass null need checking. Tests should pin two things. A single item should become a one-element selection and notify listeners. A null item should behave exactly like the null collection does today.